The test fake for interfaces cannot feed values back through ref or out parameters. Whatever a test's answer function writes into the arguments array is dropped. Tests of code that reads results from ref or out arguments of a faked interface therefore cannot be written. The fake should pass those changed argument values back to the caller.

Fake<T> is a RealProxy. When a member has a registered answer that is a Func<object[], object>, Invoke calls it with call.Args and builds a ReturnMessage from the return value. That ReturnMessage passes null for the out-arguments and 0 for their count. So the remoting layer has nothing to copy back into ref or out parameters, and any change the func makes to the array is lost. The simplest fix is to hand call.Args and call.ArgCount to ReturnMessage. Because the func gets that same array, its writes are what flow back to the caller. A separate mechanism for out values, such as a second dictionary, would be heavier and is not needed.

For members with no func, or with a plain default, the args are now echoed back unchanged. That should be harmless for by-value parameters, though it still needs a look. The class comment has to say that the func may change the arguments for ref parameters. A test should fake a member with a ref or out parameter, set the slot in the func, and check that the caller sees the new value.